Several hero upgrades and relics that touch traps do nothing today. When a hero steps on a trap in a room, the only outcomes are spending an evade stack or taking the plain trap damage, plus the room's own buff and any corruption. A trap-wise hero should sometimes walk past a trap unharmed. Trap damage to heroes should scale with the cube bonus and can crit for double. Traps should sometimes slow or frostbite the hero. Players who pick these bonuses expect them to work.

In OnTrap the hero first spends a trap evade stack if it has one. Otherwise bTrapIn goes up, the hero takes CalcTakeDamage(fDamage) when fDamage is above zero, and a surviving hero gets the room's buff and optional corruption. GC already works out the bonus values in RefreshGlobalBonus: fHeroTrapIgnore, fTrapBonusDmgRateToHero, fTrapDoubleDmgChance, fTrapMakeSlowChance and fTrapMakeFrostbiteChance. OnTrap never reads them, so the bonuses never take effect. The ignore roll goes after the evade check and before bTrapIn is set. That way a walked-past trap costs no evade stack and never counts as a trap kill. I scale the damage before CalcTakeDamage so the hero's defence still applies, and a critical doubles that scaled hit. Slow and frostbite each get one stack and each roll separately. They only go on a hero that is still alive, next to the room buff. Each roll is skipped when its chance is zero, so runs without these bonuses draw no extra randoms. I assume fTrapBonusDmgRateToHero is 1 by default; that still needs a check.

A test should give a hero the trap-ignore upgrade and the critical relic, whose chance is 1, and run the trap 300 times. About a fifth of the hits should be ignored. Every hit that lands should equal CalcTakeDamage of twice fDamage.